The quick-layout gallery item keeps the chosen layout in a field named `chartType`, with a comment calling it a chart type, but it holds a `WizardQuickLayoutType` and means a layout. The name misleads anyone reading or using the gallery code, including the designer that reads the selection. It should be named for what it holds, and behaviour, resource lookup and display text should not change.

`QuickLayoutGalleryItem` stores the `WizardQuickLayoutType` passed to its constructor in an internal field `chartType`. Every other member reads that field: the image loader builds the resource name "LayoutImages." plus the enum name plus ".Png", `ToString` returns the enum name, and `ToBrokenString` splits the name on its Grid, Title and Legend parts. The field is named for charts, probably carried over from a chart-type gallery. I'm renaming it to `layoutType` and changing the summary comment to "Layout type". Only the identifier changes, so resource names and display strings stay the same.

Because the field is internal, code elsewhere in the assembly can use it. The designer's `SelectedQuickLayoutType` getter casts the selected item and reads `chartType`, so it has to read `layoutType` in the same change or the build breaks. I'll search the rest of the assembly for other readers of the old name. I'm leaving the field internal and not adding a property, since that would be a bigger change than a rename. A test only needs to confirm that `ToString`, `ToBrokenString` and the image lookup return the same results for a few enum values, and that the designer still reports the selected layout.